Two catch blocks in the service-start loop assign the result of SPIBaseSource.cSPI.SPI_ErrAttach to a discard. That pattern is inconsistent with how error recording is written elsewhere and adds noise. The catch blocks should simply record the exception, and behaviour should stay exactly as it is.

In both catch blocks the code calls SPIBaseSource.cSPI.SPI_ErrAttach(0, "", false, -1, false, 0, 0, ex) and assigns the result to the discard `_`. The first block, by its comment, records a failure for one service and lets the loop go on to the next name. The discard does nothing at runtime. It only silences an analyzer warning about an ignored return value. I want these calls written as plain statements, probably matching how SPI_ErrAttach is called elsewhere.

Dropping `_ =` leaves the call, its arguments and the loop's continue-on-failure behaviour unchanged. I won't change how errors are handled, and I won't make use of the return value. If the project turns a "result unused" analyzer rule into an error, the build settings still need a check. There is no new behaviour to test. Existing tests should still show that one failing service is recorded and does not stop the others from starting.